The backout-guard helpers for 32-bit and char elements call two pointer-conversion helpers whose names, `deh` and `deq`, say nothing about what they do. The shared pointer helpers are being given descriptive names across the module. These call sites still use the old names, so they will stop compiling and will read differently from the rest of the code. I want every use in the backout guards to refer to the helpers by their new, meaningful names. Behaviour must not change: the same element is built or destroyed, and the cursor moves by the same amount.

Each backout-guard routine here (`ekw`, `eky`, `eld`, `elf`, `eoe`, `epa`) follows one pattern. It reads the current slot pointer stored at offset 4 of the guard and reads the allocator at offset 8. It then either constructs an element in that slot from `_Val` or destroys the element there. Finally it advances the stored pointer by 4 for the `uint` guard or by 1 for the `char` guard. In every case the slot pointer first passes through `deh` for `uint*` or `deq` for `sbyte*`. These turn a possibly fancy pointer into a raw pointer that the construct and destroy helpers accept.

The reason to touch this file is naming, not logic. The definition of `deh` is becoming `UnfancyUInt32`. Code in other parts of the module already calls `UnfancyChar` where it used to call `deq`, so the `deq` definition is probably being renamed the same way. I should confirm that. If these call sites keep the old names, the build breaks once the definitions move. Even if it did build, readers would see two vocabularies for the same operation.

I could leave thin forwarding functions under the old names so that nothing here has to change. I don't want that. It keeps the meaningless names alive, and it means the codebase has two entry points for one identity-style conversion. A straight rename at each call site is mechanical and leaves behaviour untouched. It also matches how the vector-assignment and uninitialized-fill code elsewhere is being updated.

Nothing else in these routines should move. The offsets 4 and 8 stay as they are, along with the casts, the `+= 4` and `+= 1` advances, and the other callees: `eoc`, `eod`, `eof`, `dwh`, `dwl`, `ConstructUInt`, `ForwardUInt`, `eob` and `emw`. After the edit I need to search the whole project for any remaining `deh(` or `deq(` calls, because a missed one is a compile error. The first check is that the project builds cleanly. Beyond that, any existing test that fills a `uint` or `char` vector with rollback should still pass. It should pin down that each successful construct advances the guard's cursor by exactly one element. It should also check that a failure midway destroys only the elements already built. That confirms the renamed conversions still hand the same raw address to construct and destroy.